Reading the battery level on Android throws when the native call returns an error message instead of a number. It can also throw or misread a valid value under some device cultures. The throw stops the framerate telemetry event from being sent. GetBatteryLevel should parse the value in a culture-independent way and return -1 (unknown) instead of throwing.

Right now GetBatteryLevel fetches a string through GetStringFromAndroid and passes it to System.Convert.ToSingle. That conversion uses the current culture, so a device locale with a comma decimal separator can misread or reject a value the native side formats with a dot. Errors from the native layer also come back as text, and Convert.ToSingle throws on them. The caller that builds the sys.framerate event doesn't catch that exception, so the whole event is lost over one bad field.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and return -1f when parsing fails. That's better than wrapping the existing call in try/catch, because it avoids exceptions on an expected path and fixes the culture issue as well. I'll add a using for System.Globalization. The comment at the caller that says the event isn't sent should now say the value is -1. Tests should pin down three cases: "0.5" parses to 0.5 under a comma-decimal culture, error text yields -1, and an empty string yields -1.